When a second MainController gets created while one is already running, the game should keep the first controller as the instance, log no exceptions, and keep the menu working. Today a duplicate controller is not handled cleanly. That can break the running game.

The singleton is probably reached through MainController.Instance, and I suspect a newly awakened controller either overwrites that reference or runs its own setup against services the first one already owns. Either way the duplicate likely causes exceptions or leaves the UI wired to the wrong object. The intended rule is that the newcomer gives way. I still need to check exactly what Awake, Start and OnDestroy do today. I prefer letting the first controller win over handing control to the newest one, because the first already holds the running state and the menu. Swapping in the newcomer would mean moving that state across.

The edge cases are in teardown. A controller that gives way must not clear Instance, and it must not dispose shared services when it is destroyed. It also has to stop before any of its own initialisation runs. The test runs a finished-tutorial game and waits. It then adds a second controller on a new GameObject and waits one more tick. It checks three things: Instance is still the same object, no log line contains "Exception", and clicking RandomButton still shows playButton.